The update engine's source carries dead code that makes the config-handling routines harder to read and triggers compiler warnings about variables that are assigned but never used. One example is a FileInfo created for the config file and never touched. Another is an "old value" string captured before a setting is compared and never read. A security routine stores the result of GetAutoDCRPath in a local and then calls the method again. Several byte arrays are set to null and immediately overwritten. I want this noise cleaned out so the build is warning-free and the logic is easier to follow, with no change in behaviour.

In this file the unused locals follow one pattern. In the routine that reads Config.adcr, a FileInfo named finfo is built from sFile and never referenced again. The decrypt call works on sFile directly. In the settings-merge loop, sOldValue is set from curconfignode.Attributes["VALUE"].InnerXml, but the comparison that follows reads the attribute again instead of using the local. In the security block, sPath holds GetAutoDCRPath() and is ignored, because RemoveDirectorySecurity calls GetAutoDCRPath() itself. Finally, the two temp-file writers declare byte[] bytes = null and assign Encoding.ASCII.GetBytes(sDecryptValue) on the next line.

The fix is to delete the dead locals and fold each declare-then-assign pair into one initialised declaration. I could instead pass sPath into RemoveDirectorySecurity and drop the second call. Either way GetAutoDCRPath would run once instead of twice, so the call count changes whichever I pick. Removing the unused local drops the first of the two GetAutoDCRPath calls, leaving only the one in RemoveDirectorySecurity's argument list. Keeping sOldValue and using it in the comparison is the same kind of choice. It would be harmless, but it is a rewrite rather than a removal, so I leave the comparison reading the attribute.

One edge case needs a look: the sOldValue line calls .ToString() on InnerXml. If the attribute were missing, that line would throw before the comparison did. The comparison reads the same attribute on the very next line, though, so the exception simply happens one statement later. FileInfo's constructor can throw on a malformed path, but the decrypt call takes the same sFile right afterward, so any problem with the path should probably still surface there.

The same cleanup belongs in the sibling files: unused sKey and sAgentPath assignments, a redundant strURL copy, and more null-then-assign pairs, so the whole project builds without these warnings. There is no new behaviour to test. What matters is that existing runs of config merge, the corporation-name check and temp-file writing behave the same. A regression check that merges a downloaded config and confirms the same VALUE attributes and the bUpdated result would cover it.